The Blazor component code that builds render trees by hand is cluttered with redundant explicit delegate wrappers and casts, such as `new Func<string, Task>(...)` or `new Action<string>(...)`, around handlers passed to `EventCallback.Factory.Create`. This noise makes the render code harder to read and maintain. The wanted outcome is leaner, idiomatic code with the same behaviour.

In `PendingVerifications`, the status `MudSelect` wires `ValueChanged` by wrapping `HandleStatusChange` in `new Func<string, Task>`. The search `MudTextField` does the same for `FilterKYCSettings` with `new Action<string>`. `EventCallback.Factory.Create<string>` already has overloads that take `Action<string>` and `Func<string, Task>`. A method group converts implicitly, and the compiler picks the right overload from the method's return type, so the wrappers add nothing. The same pattern appears in other pages, like the plan stages form, the email templates editor and withdrawal management, so I'm cleaning those up together. Where it's safe, I'm also dropping casts like `(AlignItems?)` or `(int?)`.

The risk is overload ambiguity. It could appear if a handler name is overloaded, or if one method group could bind to several `Create` overloads, such as parameterless versus typed. Each removal has to compile cleanly and still resolve to the same overload. Behaviour must not change. A quick check is enough: changing the status select and typing in the search box should still fire the same handlers.